A car that has no sound component attached throws null reference errors: when it freezes, when someone sits in the driver seat, when it is disabled, and when a network honk arrives. Such cars should work normally and just stay silent. Also, once one car raises the freeze delay, cars set up later keep that huge delay instead of going back to the normal one.

Right now `Car` calls into `this.sounds` without checking it in four places. `FixedUpdate` stops the brake, drive and other sounds when `isFrozen` is set. The occupant branch calls `Drive()`. `OnDisable` stops every sound. The network state handler calls `Honk()` when the Honking flag is new. A car prefab without a sounds component fails at each of these. I'll guard each call with a Unity truthiness check on `sounds`, which also treats a destroyed component as missing. In `OnDisable` an early return is the neatest option because the whole body is sound calls. In `FixedUpdate` I'm folding the check into the `isFrozen` condition. I need to check whether that block does more than stop sounds, such as an early return: if it does, a frozen car without sounds would now skip that work too. The honk guard goes into the existing `!m_NetworkHonking` condition. I'm leaving the rest of that branch alone, so `m_NetworkHonking` bookkeeping should still happen either way.

The freeze delay is a separate problem. The setup code assigns `FREEZE_AFTER = 1E+10f` in one branch and leaves it untouched otherwise. `FREEZE_AFTER` is probably shared across instances, so the large value leaks into every car initialized afterwards. Giving the else branch an explicit 10 resets it each time. Tests should check two things: a car with no sounds can be frozen, driven, honked over the network and disabled without exceptions, and a normal car set up after a 1E+10 car gets a delay of 10.